The certificate-install loader only accepts a FrameLayout as its container. Some screens host the loader in a different kind of view group, so they cannot use it. The loader, an indeterminate spinner that starts hidden, should work with any view group the layouts give it.

CertInstallLoaderViewHolder currently keeps a FrameLayout. Its constructor takes a FrameLayout, creates an indeterminate ProgressBar from the container's Context, adds the spinner to the container and sets the container's visibility to Gone. None of that needs anything specific to FrameLayout. AddView comes from ViewGroup, and Context and Visibility come from View. Requiring FrameLayout only locks out layouts that use another container.

I could widen the parameter to ViewGroup. I'm choosing View for the field and the constructor instead, and casting to ViewGroup at the one point where the spinner is added. That way callers can pass what they already hold, such as a view from a lookup, without casting it first. The constructor's doc comment should state that the container must be a view group, because passing a plain view will fail at runtime with an invalid cast. Existing FrameLayout callers still compile unchanged. The rest of the class probably only toggles the container's visibility, but I'll check that it doesn't rely on FrameLayout members anywhere. A test should pass a LinearLayout and confirm that the spinner becomes its child and that the container starts out Gone.